The search highlight colour takes its alpha value from a constant named VK_LSHIFT, which reads like a virtual-key code. That is misleading, and the same kind of confusing naming shows up elsewhere. The highlight should take its alpha from a clearly named value, with no change in appearance.

Right now both highlight paths use VK_LSHIFT as the alpha component. The WPF path builds a SolidColorBrush from Color.FromArgb(VK_LSHIFT, 255, 255, 128), and the WinForms path sets SelectionBackColor on richTextBox_For_Edit. The constant's own comment says it is "also" used for alpha. That suggests it was meant to double as a key code, but 0xA0 here only matters as transparency. I'm giving it a dedicated name, HL_ALPHA, rather than keeping a shared constant, so the colour can change later without touching anything key-related. The value stays 0xA0, so rendering is unchanged. Whether VK_LSHIFT is used for keyboard handling anywhere else still needs a look before I drop it.

In the same pass I'm fixing other unclear names. tagetFile becomes targetFile in the backup copy loop. curResomPrefix and curResomUi become currentAction and currentUi in the shortcut resolver. LL_Update becomes DeferredCenterTimer_Tick, and I update the comment that refers to it. None of this changes behaviour. A test only needs to confirm that the highlight brush and SelectionBackColor still have alpha 0xA0 and colour (255, 255, 128).